Several report parameter dialogs take their shared captions (the date period, its begin and end, the General tab title and the report currency label) from whatever the bare `Resources` name happens to resolve to in each file. In some files that is the trade-specific resource set, not the common one. The result is fragile and inconsistent: captions can be missing or fail to compile when the two sets differ. These dialogs should take those shared captions from the common resources explicitly. Validation failures in this dialog should also go through the same error handler the rest of the report code is moving to.

In this report dialog, the period controls, the General tab and the report-currency drop-down all read their captions from an unqualified `Resources`. Which class that means depends on the usings at the top of the file. Across the report views this varies: one file aliases `Resources` to `QuataVik.SME.Common.Resources`, while another has no `Resources` alias, reads trade-specific strings through it, and still needs common strings such as `DatePeriodBegin`, `Storage` and `Group`. So the same name points at different resource sets in different files, and shared captions only work by accident.

I don't want to flip every file's `Resources` alias to the common set. Trade-specific strings such as `MaterialValue`, `ShowALTQUNIT` and `OperationDetail` are still read through `Resources` where it means the trade set, so changing the alias would break those lookups. Instead I'll add a `CommonResources` alias for `QuataVik.SME.Common.Resources` and point only the shared captions at it: `DatePeriod`, `DatePeriodBegin`, `DatePeriodEnd`, `General` and `ReportCurr`. Everything else in this file stays on its current resolution, so nothing unrelated moves. The sibling dialogs get the same treatment, covering `DocumentType`, `Cash`, `Account`, `Curr`, `Storage` and `Group` where they use them.

The validation catch block currently reports through `HostingEnvironment.ErrorHandler(exception, true)`. I'll route it through `Settings.ErrorHandler(exception, true)`, keeping the same arguments and still setting `args.isValid = false`, so the dialog behaves the same after a failure. I still need to check that `Settings` is reachable from this file without a new using. `HostingEnvironment` itself stays in use here for `DateBegin` and `DateEnd`, so its import has to remain.

For verification, the project must build with no ambiguous or missing resource members. A test or manual check should open the dialog both fresh and with parameter values reused. It should confirm three things: the date captions and the General tab text show the common-resource strings, the currency type still defaults to "1" on a fresh dialog, and a validation exception still marks the input invalid and reaches the error handler.